Three problems in the chat manager need fixing. First, any failed server response erases the player's local muted-players list, so people they muted can show up again. Second, unsubscribing from the chat database does not actually detach the new-message listener, so each resubscribe stacks another one. Third, the first-bot-chat and bot-message paths call Contains on the muted list directly, and they throw if that list was never set. Wanted: mutes survive failed responses, one live listener at a time, and the bot paths work when the muted list is missing.

In HandleServerResponse, a response whose "s" field is false makes the code set MutedPlayersList to a new empty list and log an error. The comment says this is deliberate, but the effect is that one transient server error throws away every mute the player set. The only real need there is that the list is not left null afterwards. I'll keep the existing list when there is one and create an empty list only when it is still null. I'll also update the comment so it describes that behaviour and doesn't claim the list is wiped.

SubscribeToChatDatabase builds a query on CHAT_DB plus the user's SyncId, ordered by "st" and starting at LastMessageRecieved + 1, and attaches OnChildAdded to it. UnsubscribeToChatDatabase builds the same chain again and detaches the handler from that new object. I expect Firebase gives back a fresh Query instance each time, so the removal probably targets an object that never had the handler, and the original listener stays attached. The two chains aren't even equivalent. The watermark can move between subscribe and unsubscribe, so StartAt may differ. The comment after the unsubscribe also says the watermark is reset so the next subscription replays every stored child. Each cycle therefore adds another live listener, and each one replays history. The MsgList key check in OnChildAdded keeps replays out of the history, but the duplicate handlers are still wasted work and could fire anything that isn't guarded. Rebuilding the query more carefully can't fix this. The reliable approach is to keep the query instance I subscribed on, detach from that same object, and then clear it.

Edge cases for that field: unsubscribe may run when nothing is subscribed, so I skip it when the field is null. It then runs twice safely, because the second call finds null. The early return at the top of UnsubscribeToChatDatabase and the watermark reset that follows stay as they are. Subscribing overwrites the field. If subscribe can run twice without an unsubscribe in between, the earlier query would be orphaned. That sequence needs a look at the callers.

Two places call MutedPlayersList.Contains directly: the check before scheduling the first bot chat notification, and the check before sending a muted bot's message. The list can be null, for example before any server response has filled it, and then those calls throw. The file already has CheckIfPlayerExistsInMutedPlayersList, which is the shared lookup and probably guards against null. I still need to confirm that guard before relying on it. Routing both call sites through it is better than repeating inline null checks. No other files change. Any other direct Contains uses in this file are worth a scan too.

Tests should cover these cases:
- A failed response with an existing muted list leaves the list intact.
- A failed response with a null list leaves an empty one.
- A subscribe, unsubscribe, subscribe cycle followed by one new child calls OnChildAdded exactly once.
- Unsubscribing without having subscribed does nothing and doesn't throw.
- Both bot paths return normally with a null muted list, and still skip a muted opponent or bot when the list contains that id.